When one score formatter is asked for both the plain score and the verbose score, the two come out identical. Whichever form is requested first decides the output for the other. For example, a time can show as "2:05.50" in both places when the verbose form should read "02:05.50". Each format token should produce its own output even when two tokens read the same setting, so callers get what they asked for regardless of call order.

GetFormatter resolves the token to a setting key with GetTokenKey and then uses that string both to look up and to store the built IScoreFormatter in _formatters. Score and ScoreVerbose share a setting key. So after either one is built, the cache returns that same formatter for the other token. The verbose or plain distinction is lost, and the result depends on which token happened to be formatted first.

The fix I want is to key the cache by the token itself. _formatters becomes a Dictionary of FormatToken to IScoreFormatter, and the TryGetValue, ContainsKey, indexer and Add calls all take the token. I still need the setting-key string, probably for reading the pattern when building, so GetTokenKey stays. I considered building a composite string from the key plus a verbose marker. The token already is the distinct identity, though, and keying by it avoids inventing a string scheme. The existing guard that overwrites an entry instead of calling Add on a duplicate still fits. Tokens that share a key now cost one extra cached formatter, which is negligible. The comments in GetFormatter and in the format method need to say the cache is per token.

A test should format the same score through one formatter instance with the plain token and then with the verbose one, and assert the two distinct strings. The setup configures a pattern like "%T" next to the plain one, and expects "2:05.50" and "02:05.50" for a time of 125.5. Running both in one instance is what exposes the shared-cache bug.